Several places across the project still cast the result of Instantiate back to GameObject with `as GameObject`. This happens when the touch and drag effect prefabs are spawned and in the Clone helper. The casts add noise and can hide a null. Remove them and keep the behavior the same.

When TouchEffectPrefab or DragEffectPrefab is non-null, the view instantiates it. It then casts the result with `as GameObject`, parents it to this transform, and zeroes its local position and rotation. The cast is a leftover from the non-generic Instantiate that returned Object. Since the assignments work without it once it is dropped, the prefabs are probably typed as GameObject, and so the generic overload already returns GameObject. The cast is dead weight. It also hides mistakes, because a failed `as` yields null silently instead of failing to compile.

I will drop the cast and keep everything else, including the null checks and the transform setup. An explicit `(GameObject)` cast is the other option, but it is just as redundant. The same pattern sits in the Clone utility and probably in other callers, so I will sweep those too. No runtime behavior should change. A test only needs to confirm that both effects still spawn as children at the local origin, and that they are skipped when their prefab is null.